The setup tool decides whether it is on a 64-bit system by checking the width of the running process. When the installer runs as a 32-bit process on 64-bit Windows, it wrongly treats the machine as 32-bit. That skews removal, update and the choice of 32-bit ODBC data sources, so those steps can target the wrong registry locations or handle ODBC wrongly. All three paths should base this decision on the operating system's bitness, from one shared source. While touching these files, I also want the misspelled and misleading names tidied up without changing behaviour.

Right now `RunRemoveProcess` and `RunUpdateProcess` set their 64-bit flag from `IntPtr.Size == 8`. The ODBC summary does the same when it computes `is32BitOdbc = odbc.Is32Bit && IntPtr.Size == 8`. That expression reports the bitness of the current process, not of Windows. A 32-bit build, or an AnyCPU build that prefers 32-bit, reports false on a 64-bit OS. So a 32-bit ODBC source on a 64-bit machine is never flagged as needing the 32-bit handling, and the remove and update flows take their 32-bit branches on a 64-bit machine.

I will route all three call sites through a single `SysIs64Bit` value on the form. It should reflect the operating system, probably via `Environment.Is64BitOperatingSystem` or an equivalent check; I still need to confirm that it does. Patching each site with its own OS check would work too, but it leaves the next caller free to repeat the `IntPtr.Size` mistake. One named property makes the intent explicit. The combined ODBC condition stays as it is: it still requires both a 32-bit source and a 64-bit system.

The edge case that matters is a 32-bit process on 64-bit Windows. There, registry access under `Registry.LocalMachine` may be redirected regardless of my flag. I need to look at how `is64bits` and `is64bit` are consumed further down, to make sure the new value doesn't double-apply a Wow6432Node prefix that redirection already supplies. A native 64-bit process and a pure 32-bit OS should behave exactly as before.

Alongside this I'm doing behaviour-neutral cleanup. `site1` becomes `iisSite`, and the single-use `manifest` local is inlined into the `foreach`. The misspellings `BindManifset`, `GetPreRequiermentStatus`, `CheckPreRequierments` and `registyKeyPath` get fixed. The rename of `GetPreRequiermentStatus` has to land in the IIS manager as well, or the build breaks. The `group` parameters become `regPart`, which is what callers already pass. `backupLocation` becomes `scriptPath`, because it is passed as the script path. A test should pin the ODBC flag and the remove/update 64-bit decision to the OS bitness when the process is 32-bit.